The shared data contracts used to move accounting data between client and service no longer match the stored columns. Several identifiers are declared as non-nullable or with the wrong width, though the stored values can be empty or are short-typed. These are the department on one contract, and the contact group, contact province and store on others. The ledger-style detail contract carries no debit or credit amounts. The store bill line contract lacks the price, amount, product amount, VAT, fee and export reference values that the new receipt-writing and report code needs. The contracts should carry these values faithfully so the new code can read and write them without loss or conversion errors.

Right now these DataContract classes declare DepartmentId as int, ContactGroupId as short, ContactProvinceId as int and StoreId as int?. The receipt and report code I am writing treats stores as short?, like InputStoreId and OutputStoreId on the detail entity. Contact groups are used as short in the report filters. Any of these values can be missing on a row. A non-nullable int or short either fails when a null comes back from the query or silently turns it into zero. Zero then looks like a real id and misleads filters that treat 0 as "no condition". So I am making DepartmentId int?, ContactGroupId short?, ContactProvinceId short? and StoreId short?. Code that compares them has to handle the null, for example with GetValueOrDefault.

The line contract that already carries ForeignPriceAfterTax and PaidAmount needs more fields to be enough for GlobalInsert, which maps each info row onto an Acc_StoreBillDetail. It needs ForeignPrice, Amount, ForeignAmount, ProductAmount, ForeignProductAmount, VATAmount, ForeignVATAmount, ForeignFeeAmount and ReferenceExport. I am keeping their nullability the same as the matching columns on Acc_StoreBillDetailEx. ForeignPrice, Amount, ForeignAmount, ProductAmount and ForeignProductAmount are non-nullable decimal there. The VAT and fee amounts are decimal? there. The product-code contract also gets nullable Debit, Credit, ForeignDebit and ForeignCredit, because a line may post to only one side.

Changing types on DataMember properties changes the wire contract, so client and service must be rebuilt together. Every existing assignment or comparison against these properties still needs a look, to see where int-to-short narrowing or null handling now fails to compile. A test should round-trip each contract with nulls in the newly nullable ids. It should also check that a store bill line built from an info row keeps all the amounts and ReferenceExport.